The GPS status panel works out whether the tilt panel should show by reading the RTK settings through the activity's document. That is no longer where the GPS profile lives, so the panel cannot resolve it. The panel should read the profile from the activity's GPS object. It should also drop the `using` directives it no longer needs, in step with the cleanup of unused imports across the project.

Right now `_bRTK` reads `_Activity.Document.GPSProfile.RTKSettings`. It is true only when RTCM31 is enabled and the RTK device, cast to `GNSSDevice`, is either `EMLID_REACH_RTK_ROVER` or `EMLID_REACH_RTK_BASE`. The surrounding comments say either condition alone keeps the tilt panel hidden, and that the hdop precision row depends on position state or RTK mode. The profile is probably now exposed as `_Activity.Gps.GPSProfile` rather than through `Document`, which is why this breaks. The least risky fix is to change only the access path, so all three reads go through `Gps` and the RTCM31-plus-device logic stays exactly as it is. I am not rewriting the redundant `? true : false`, because that would widen the change for no gain.

Along with that I am removing the usings that look unused: `Android.Support.V4.Content`, `Android.Support.V4.Widget`, `XPAD.PcBasic` and `XPAD.GNSS`. I need to confirm that `GNSSDevice` still resolves from one of the remaining namespaces, probably `MIRITIA.Instruments.GPS`; if it doesn't, the build will tell me. Other files get the same import pruning and related type qualifications. A test should check four cases: RTCM31 on with a rover, RTCM31 on with a base, RTCM31 off with a Reach device, and RTCM31 on with some other device. Only the first two should make `_bRTK` true.